Every point detail model that can raise alarms (Accumulator, the three analog kinds, the three binary kinds and multi-state) declares its own copy of the notification class, notify type, time delay and event-transition fields. The analog kinds and Accumulator also each repeat the high/low limit values and their enable flags. Code that works with alarm settings cannot treat these points uniformly and has to switch on the concrete type. Adding or fixing an alarm field also means touching up to eight classes. I want the shared alarm and limit settings defined once, so callers can handle any alarm-capable point through one common type.

Right now every alarm-capable detail class inherits straight from PointDetailEntity and repeats the same block. NotificationClass, NotifyType, TimeDelay, ToFault, ToNormal and ToOff appear in Accumulator, AnalogInput, AnalogOutput, AnalogValue, BinaryInput, BinaryOutput, BinaryValue and MultiStateValue. The four limit-aware classes also repeat HighLimit and LowLimit as floats and HighLimitEnable and LowLimitEnable as ints. The declarations match in name and type across all of them, which is why they can be pulled up without changing the shape of any class. Only the order differs, and that doesn't matter for property access.

The cause is that the hierarchy has only one level. There is nothing between PointDetailEntity and the concrete types to express "this point reports events" or "this point also has limit alarms". I plan to add two abstract layers. AlarmPointDetailEntity extends PointDetailEntity and carries the six event fields. LimitAlarmPointDetailEntity extends that and adds the two limits and their enables. The binary kinds and MultiStateValue derive from the alarm layer, and Accumulator and the analog kinds derive from the limit layer. The type-specific fields stay where they are, so each concrete type keeps exactly the properties it had. MultiStateValue.AlarmValue stays a string and the binary AlarmValue stays an int. That mismatch is the reason AlarmValue is not pulled up.

One alternative is an interface such as IAlarmPoint that each class implements. That would give uniform handling without changing the base type, but every class would still declare the fields, so the duplication would remain. Another option is a single alarm base that also holds the limits. That would push HighLimit and the other limit fields onto binary and multi-state points that don't have them. Two abstract classes avoid both problems. Keeping them abstract means they never become tracked entities of their own. They get no TrackedAs attribute, so tracking should keep keying off the concrete types.

The main risk is persistence. If this DAL uses an ORM with convention-based mapping, a new abstract base can be read as an inheritance hierarchy: table-per-hierarchy, a discriminator column, or merged tables. I need to check the DbContext or mapping configuration so each concrete type still maps to its own table with the same columns. That probably means making sure the new abstract types are not registered as entity sets, and adding explicit table-per-concrete or ignore configuration if conventions would pick them up. Any reflection-based code also needs a look: column mappers, copy or diff helpers, change tracking that walks properties. Inherited properties come back in a different order from GetProperties, and DeclaredOnly flags would miss them entirely. Serializers that care about property order are worth checking too.

Elsewhere, any place that switches over the eight types only to read or write the shared alarm or limit fields can now cast to the new base instead. That is the real payoff, and the other changed files are probably those callers. That cleanup is optional, though. Existing code referencing the concrete properties keeps compiling unchanged.

Tests should pin down that each concrete type still exposes exactly its previous public property set, with the same names and types. They should also check that a round trip through the data layer for each of the eight types keeps the alarm and limit values. Finally, the binary and multi-state types must be assignable to AlarmPointDetailEntity but not to LimitAlarmPointDetailEntity.